In the EtherCAT view class, the local variables that receive the results of `_mdiView.GetProjectConfig` are named as if they held file paths. Depending on the method, they are called `actProjectConfigPath`/`actProjectSchemePath` or `projectConfigPath`/`projectSchemePath`. The values are then passed straight into `new ProjectConfig(...)` and into calls that address a project and its configuration by name. The misleading names make the code hard to follow and invite people to treat these values as paths. The variables should be named for what they hold, a project name and a configuration name, in every place they appear. Behaviour must stay exactly the same.

Several methods in this class call `_mdiView.GetProjectConfig` with two out variables and then hand those values to `IProjectService.ProjectContext(new ProjectConfig(...))` or to `_hwmdiClient.HWMClient` methods. Those methods are `SetTreeNodeErrorState`, `SetProjectModified`, `RefreshHightlightedUserName` and `GetHardwareConfiguration`. The variables are called `actProjectConfigPath`/`actProjectSchemePath` in the EtherCAT resource-copy block and in `GetHardwareConfiguration`, and `projectConfigPath`/`projectSchemePath` in the two port-change handlers. The "Path" suffix implies file-system locations, yet nothing in these methods treats them as paths. The only real path work is `Path.Combine(outputDir.FullName, @"Resources\EtherCAT")`, and it uses `ProjectConfigOutputDir` from the project context, not these variables.

The values are passed positionally into `ProjectConfig(...)` and into methods taking a project identifier plus a configuration identifier. From that, I read the first as a project name and the second as a configuration name. That fits the way `SetProjectModified` receives only the first value, which makes it the project key. I still want to confirm against the signatures of `GetProjectConfig`, the `ProjectConfig` constructor and the HWMClient methods, which are probably already named this way. If they are, the local names should simply follow them.

I am keeping the change to a rename of locals. I could rework `GetProjectConfig` to return a `ProjectConfig` directly, since one call site builds one immediately. That would touch the MDI view interface and every other caller, and that is a larger change than the problem needs. Renaming keeps each method's shape and argument order exactly as it is. I will use the same pair of names, `projectName` and `configName`, everywhere, so that the two inconsistent naming schemes become one.

Each rename is scoped to a single method or block, so there is no risk of colliding with fields. I do need to check that no other local in those scopes is already called `projectName` or `configName`. The `out var` declarations are in sibling methods, so reusing the same names across them is fine. The argument order at every call site has to stay identical: first value first, second value second. Swapping them would compile without complaint, since both are probably strings, and would silently break lookups. The hard-coded `true, true` arguments to `SetProjectModified` stay untouched.

No other file needs to change for this. Behaviour is unchanged, so a test would only confirm that nothing moved. After a port change or an EtherCAT resource load, `SetTreeNodeErrorState` and `SetProjectModified` should still receive the same project and configuration identifiers as before. `GetHardwareConfiguration` should still resolve the configuration for the active project. The resource copy should still target the project's output directory under `Resources\EtherCAT`. A mock `IProjectService` and HWMClient that record their arguments would pin the order down.